The journal type values are to be named Purchase, Sale and Neither, so that a journal that is neither a purchase nor a sale is called that, in place of "GeneralJournal" and "Sales". The journal entry form still uses the old names in its tax rule, its account filter and the two places that build line items from the chosen type. It needs to follow the new names with no change in behaviour. Neither still takes no tax, a Sale still keeps only a tax with a 100 percent input credit, and every type still produces the same lines.

The form reads the transaction type in two ways. CheckTax and the account filter compare cmbTransType.SelectedIndex minus one against JournalType members, because index 0 is a placeholder. The two places that build the transaction parse the selected item's text with System.Enum.Parse into a JournalType and then branch on the result. For a general journal, CheckTax resets cmbTax to index 0 and disables it. For Sales, it drops any ConsumptionTax whose InputCreditPercent is not 100. The account picker gets Expense, Income or None for Purchase, Sales and GeneralJournal. In both builders the general branch adds lines only when no Asset is selected.

Every one of these spots names GeneralJournal or Sales. Once the enum uses Sale and Neither, they all have to move with it, including the CheckTax summary comment, which speaks of "General Journal" and "Sales". Purchase keeps its name, so its branches need no change. The plan is a straight rename at each site, with the branch bodies left exactly as they are.

I could keep the old names as aliases inside the enum so that this form needs no edits. I won't. Enum.GetNames would then list both spellings. If the combo is filled from the enum's names, which the Enum.Parse on SelectedItem suggests, duplicate entries would show up in it. Renaming at the point of use is cleaner and keeps one spelling.

The index comparisons only work if the underlying values still run in the same order as the combo items after the placeholder. I still need to check that the enum keeps its order and values. I also need to check how Load fills cmbTransType. If the items are hard-coded strings and not taken from the enum, Enum.Parse would now fail on "GeneralJournal" or "Sales". Those strings would then have to change too, and they would become the text users see. It is also worth checking whether any saved data or other forms store or compare these names as text. The placeholder at index 0 gives minus one, which should match no member, so CheckTax and the filter should leave it alone as before. The count guard at the top of CheckTax still covers calls made before Load adds the placeholders.

A test should select each type in turn and confirm three things. Neither disables cmbTax and resets it to index 0. Sale keeps a tax at 100 percent input credit and drops one below that. Purchase, Sale and Neither set the account filter to Expense, Income and None. It should also confirm that parsing each combo item's text gives the matching member, so neither builder throws. Finally, it should confirm that a Neither entry with no asset selected still credits the chosen account and debits the bank account for the line amount.